The daily-recharge lookup that returns one weekday's tiers is misnamed "GetDailyItemByGay", which looks like a typo for "Day". It is confusing and unprofessional in a public API. It should carry a name that says what it does. Every caller and the client tests need to keep working.

Dailyrecharge.GetDailyItemByGay takes a DayOfWeek and returns that day's tiers in id order, or null when the day has none. The name is plainly a misspelling of "Day", and it leaks into every call site. I'll rename it to GetDailyItemByDay. I won't add a correctly named wrapper next to the old one, because that keeps the bad name alive, and the callers are all ours to update. Behaviour stays identical: same signature, same null return.

The callers I know about are the welfare show-type check that iterates the values, the welfare panel that fills dayItems and sets dayWeek, and the client test. I should still search the project for any other use, including reflection or string lookups, that the compiler wouldn't catch. The test should keep pinning down the same things under the new name: Monday gives diamonds 60 and 300, the reward effect flags are as expected, and an out-of-range (DayOfWeek)7 gives null.